Loading achievements from the server fails whenever the reply ends with a trailing ';' or is a plain message with no separator. Parsing throws and the manager stays at LOADING. Fields with no numeric id should be skipped so the real records still load.

Right now the reply in m_result is split on ';', and every field is split on ',' and its first part goes through int.Parse. A reply that ends in ';' yields an empty last field. A reply with no separator at all is logged as a warning, but it is still fed into the loop. In both cases int.Parse throws on a non-numeric id. Per the existing comment, that leaves the state at LOADING, even when every earlier record was valid.

I'll use int.TryParse on datas[0] and continue when it fails. That matches how unknown ids are already ignored. I'm not going to strip a trailing ';' before splitting, because that wouldn't cover the message case. The later fields still use Parse, so malformed values after a valid id still throw, and that stays as it is. A test should check that a reply with a trailing ';' loads all its records and that a single message reply doesn't throw.